The room properties page has drifted from the shared definitions it relies on. The room attributes parameter map name and the way combo-box keys are parsed into room and property types no longer match the helpers the rest of the view layer uses. Stair rooms also get their working plane height stored under a different calculation type than the one the stair-revert logic checks. As a result, switching a room away from a stair type may never restore the default height. The page should build cleanly and keep stair working plane heights consistent.

The room page builds its attribute selector and listens for parameter list changes using `ParameterMapName.RoomAttributes`. It turns the current keys of the room type and property type controls into values through a `Parse` call on `CurrentKey`. If the control has no current key, that call falls back to the saved `roomState` value. This happens in two places, `SaveState` and where the room is filled from the controls. For stair rooms, the page then overrides the working plane height stored under `CalculationType.Circulation` and sets the grid spacing from the stair settings.

The shared naming elsewhere is being aligned, and this file has to follow. The attribute map name becomes `ROOM_ATTRIBUTES`, in both the constructor and the `switch` on parameter list changes. If only one is renamed, the attribute list stops refreshing. For parsing, I will call `UIHelper.Parse` with the key and the fallback value rather than the extension form. Another view is dropping its extension-namespace imports, so the extension form probably isn't something to rely on anymore. The fallback behaviour described by the existing comment must stay exactly as it is.

The stair height is the real defect. The page writes the stair height under `Circulation`. The view model checks `Adf` before resetting to 0.8382 and a grid spacing of 0.3 when a room leaves a stair type. Because the keys differ, the reset condition depends on an unrelated entry. I could pick either key and change the other side to match. I am settling both on `CalculationType.ROL`, and the view model is being moved to `ROL` as well. Otherwise a write and a read can again quietly disagree. I should still check whether other code reads stair heights under `Circulation` or `Adf`, because it would now see the old value.

A test should cover the round trip. Set a room to a stair type and confirm that `WorkingPlaneHeights[CalculationType.ROL]` equals `StairWorkingPlaneHeight` and the grid spacing equals `StairGridSpacing`. Then change it to a non-stair type and confirm the height becomes 0.8382 and the spacing 0.3. A second check should leave the room type control with no current key and confirm that `RoomType` and `PropertyType` keep the saved state values. A third should raise a parameter list change for `ROOM_ATTRIBUTES` and confirm the attribute selector reloads with "None" as its empty entry.